In the ORDEN_LOGICO minigame script, every time the player is reset or the exercise finishes, the code looks up the Player component again on the player object for each field it touches. This repeats the same lookup over and over and clutters the reset and finish paths. The player's state should be set directly on the player reference, with no change in behaviour.

Right now three places in this script clear the player's climbing state: the block that stops climbing, the finish check that runs when intentos reaches intentosTotal or aciertos reaches aciertosTotal, and resetGame. Each one calls _player.GetComponent<Player>() once per field it sets: subiendo, ActiveClimb, grounded, and sometimes myBody.velocity. That is up to four component lookups in a row for the same object. I want _player to be the Player itself, so each field is written straight on it. The same cleanup is happening in other scripts that hold a Regleta or Joystick reference, so this follows a pattern already in use across the project.

This only works if _player's declared type is Player rather than GameObject or Transform. Its declaration is outside the code I'm editing, so I need to check it. Calls like _player.transform.localPosition keep working either way, because transform exists on a component. Changing the field type probably drops the serialized reference in the inspector, so every scene or prefab that sets _player needs to be reassigned, and I should look for any other script that reads this field as a GameObject. No logic changes. A quick check in play mode should confirm three things: resetGame still puts the player at (-371, -378) with zero velocity and grounded true, the finish condition still calls Forward(1f) with grounded false, and no NullReferenceException appears at either point.